The label-printing code in the professional tab no longer fits the rest of the project. It still imports namespaces that are unused or have probably moved. It compares against an output-option value that is probably no longer what the non-repeating case is called. It also clears the clipboard through the WPF class, even though the surrounding code is Windows Forms. The goal is for label printing to build and behave as before: single output still goes down the work-card path, and the clipboard is still cleared between labels. This matters because label printing is a user-facing feature that the new professional-tab tests exercise.

Today two methods, `InitCircleOuput` and `InitOutputModel`, both branch on `CircleOutput.OutputOptionType == OutputOptionType.Default`. For that plain, non-repeating case, `InitCircleOuput` returns early and `InitOutputModel` picks `OutputModel.WorkCard_Scene`. The enum member that means "one output, no repetition" is probably now named `Single`, so both comparisons need to point at it. Otherwise they fail to compile, or they silently compare against the wrong case. I keep the logic itself as it is and change only the member being compared.

Several using directives look stale. `SymeLia.Classes`, the `KExcel` and `Parser` namespaces and `Microsoft.Office.Interop.Excel.KExtension` are probably either gone or unused here, so I drop them rather than restore whatever they pointed to. The file does need `LANLAVAN.Melretro.KLocalhost`, which the new QR/bar-code panes and the cell encryption forms also import, probably for shared helpers. I keep the QR code namespace import. Before building, I still want to check that nothing in the file depended on extension methods from the namespaces I remove.

After the cut-copy mode is set to `xlCut`, the clipboard is cleared with `System.Windows.Clipboard.Clear()`, which is the WPF clipboard. The code already relies on `WindowsFormsApplicationBase().DoEvents()`. Using `System.Windows.Forms.Clipboard.Clear()` keeps it on one UI stack and probably removes the need for a WPF reference in this path. Both clipboard APIs need an STA thread, and Excel add-in calls probably run on one, so behaviour should not change. The per-label error handling that follows stays as it is.

A test should pin down two things. First, with the output option set to `Single`, no circular output is initialised and the model is `WorkCard_Scene`. Second, a run that prints several labels clears the clipboard between them without throwing.